Deleting a database fails when its folder still contains things other than the routes, for example a Report folder holding saved reports. The delete should remove the database's folder together with everything in it, so users can delete databases that have reports.

DeleteDatabase first removes each route through RouteManager.DeleteRoute. It then deletes the database's folders with Directory.Delete without the recursive flag, and at the end calls RouteManager.CleanAssignments. The non-recursive call throws if the folder is not empty. Routes get emptied explicitly, but nothing clears other contents of DatabaseFolder, such as the folder behind dbInfo.ReportFolder. A database with a saved report therefore can't be deleted, and the exception probably comes before CleanAssignments runs.

I'll pass true for DatabaseFolder only. I'll keep route removal going through RouteManager so its bookkeeping still happens, and I'll leave the Routes folder delete non-recursive. I'm not adding special handling for the report folder, because anything else in the folder should go too. I'll update the comment to match. The test should create ReportFolder with a file in it, then delete the database. It should put the delete in try/finally so the dialog still closes if the delete throws, and check that the database is gone from the list afterwards.